The main form's code is full of misspelled identifiers: the property map field, the column-setup method, the handler for the "Property Value File" menu item, and the web URL locals in a couple of methods. They make the code harder to read and harder to search. Anyone grepping for "PropertyMap" or "Columns" misses them, and the names look careless. I want them spelled correctly throughout this form, including the designer wiring for the menu item, with no change at all in how the form behaves. The build must keep compiling, and the menu item must still open value files.

The form keeps its current property map in a field named xProprMapRoot. It is filled in several places. One is the library-selection path, where it is cleared, then either loaded from propertyMapFile in remote mode or built with Utility.CreatePropertyMap and written out. Another is the value-file loader, which copies the WebUrl, ListName, Root and TermSet elements into a fresh root. A third is the map-file loader, which loads the file a second time. The field is then read by the remote-mode emptiness check and by the loop that copies TermSet children into each value file. Columns are built by SetListViewColmns, the menu handler is loadPropertValueFileToolStripMenuItem_Click, and both LoadItems and the map-file loader use a local named xWebUrln. None of these names is wrong in behaviour. They are only misspelled, and that is the whole problem.

My plan is a pure rename. xProprMapRoot becomes xPropertyMapRoot, SetListViewColmns becomes SetListViewColumns, the handler becomes loadPropertyValueFileToolStripMenuItem_Click, and xWebUrln becomes xWebUrl. I want every reference to move together, the doc comments as well. The comment in the TermSet copy loop names the field explicitly, and so does the comment about loading the file a second time. Leaving the old spelling in comments would defeat the point of making the name searchable.

One thing outside this file has to change too. The menu item's Click event is wired in the designer file through a new System.EventHandler pointing at the handler by name. Renaming the method without updating that line breaks the build. So I change the designer's subscription to the new handler name in the same step. I edit that line directly rather than reattaching through the designer UI, which could reshuffle the generated code. The menu item's own name, propertyValueFileToolStripMenuItem, is already spelled correctly and stays as it is.

The local renames need a check for collisions. In the value-file path I want to confirm that renaming xWebUrln to xWebUrl does not clash with another local of that name in the same scope. The value-map creation code already has its own xWebUrl, but it lives in a different method, so it is probably fine. The compiler will catch any real clash anyway. I also want to confirm that no other file reaches xProprMapRoot or SetListViewColmns. The field has no access modifier and the method is private, so references from outside the class are unlikely. A project-wide search is cheap and will settle it.

I am deliberately not touching other odd names nearby, such as strCtTyp, xLstNam, cmbdocLib or the "Doc Meta Man" message caption. Widening the rename invites churn in the designer and in the user-visible text, which is not what was asked. The control names in particular are tied to the designer.

There is no new logic to test. What matters is that the project compiles and that the menu item still fires its handler. By hand, I would choose "Property Value File", load a saved value file, and check three things: the columns and rows come back, the web URL text box is filled, and saving a value file afterwards still includes the TermSet elements. Picking a library in both remote and local mode should still produce the same columns as before.